The PaintCode drawing methods give their cached paints and paths names that say nothing about what they draw. Examples are auto16, autoC21, bPaint, testkit, superman2Path and patchPaint. Someone reading the undo icon, the tone curve or the other icons has to trace each variable back to its PaintCacheGroup or ShapeCache field to work out what it is. The variables should be named after the icon or shape they draw, so the code reads on its own. This is naming only. Nothing drawn on screen may change.

In drawUndoIcon the paint from PaintCacheGroup28.Paint1 sits in a local called auto16. In drawToneCurve the paint from PaintCacheGroup29.Paint1 is called autoC21. Each method builds its path, calls Reset on the shared paint, sets IsAntialias, a Fill style and an opaque black colour, then calls DrawPath. The names don't describe the paints, and it's unclear what the numbers in them mean. Related methods have the same problem: the plus and minus buttons both use bPaint, the unknown thumbnail uses testkit and superman2Path, and the contrast droplet uses patchPaint. I'm renaming them after what they draw: undoIconPaint, toneCurvePaint, plusPaint, minusPaint, unknownThumbnailPaint, questionMarkPath and contrastPaint.

I'm only renaming locals. The cache fields stay as they are: PaintCacheGroup28.Paint1, ShapeCache08.Paint08A and the others. Those fields are shared across methods, so renaming them would touch more code and mean deciding names for things used in several places. The locals belong to one method each, so renaming them can't change behaviour. Each local is still bound to the same cached object, and Reset still runs before the properties are set. In the contrast method the shadow Clone is now taken from contrastPaint, but it is the same object, so the blur still stays off the main fill. The existing comments about resetting shared paints still hold.

For edge cases, I need every use of each old name inside its method updated, including the long run of questionMarkPath calls in the thumbnail method. No stale reference can be left, or the build breaks. It is probably worth searching for the old identifiers afterwards. A test can't detect a rename, but a pixel comparison of each icon rendered into a fixed frame would confirm the output is unchanged. That should cover the undo icon, tone curve, plus, minus, unknown thumbnail and contrast droplet.